The FileSystemInfo extension helpers that check for directories and hidden items cast FileAttributes flags to int before masking and comparing. This is noisy and hides the intent. They should test the enum flags directly, with the same results, as part of a wider cleanup of needless casts.

Today both the directory check and the hidden-item check cast fsi.Attributes and the FileAttributes member to int, do a bitwise AND, then compare against the member cast to int again. FileAttributes is a flags enum, so the bitwise AND and the equality work on the enum type directly. The int casts add nothing but clutter. I will drop them and compare the masked enum value with FileAttributes.Directory or FileAttributes.Hidden. I keep the explicit mask-and-compare form rather than switching to HasFlag, because it stays closest to the current expression and its behaviour is obvious. The early return false above the directory check is left as is.

Behaviour should not change, because the underlying values are identical. This matches the same kind of tidy-up happening elsewhere, such as comparing SdkInt against BuildVersionCodes and Permission values without int casts. A test should pin down that a directory is reported as a directory, and that a hidden item is still filtered out while a normal one is kept.